Three calculations in the 2019 US tax code give wrong results. First, the Additional Medicare Tax section (lines 19–24) puts a negative number on line 22 when there are wages, so line 24 can come out negative. Second, the refundable child tax credit is returned even when the user's settings exclude it, but only on the early-exit path. Third, electing to count nontaxable combat pay for EIC raises Form 1040 line 1 wages, which should stay unchanged. All three need fixing so the returns are correct.

In the Additional Medicare section, line19 is fixed at zero and line22 is set to line19 minus line21. Line21 is line1 times MedicareWageRate, so line22 is negative whenever there are wages. The existing comment treats that as intended, but a negative amount carries into line24 and then into the Used check. I'll floor it with NotLessThanZero, which fits how the form treats that line. In the CTC worksheet, the branch where line8 >= line5 returns line5 without checking settings.IncludeRefundableCtc. That lets the refundable amount through even when the setting says not to include it. I'll add the same gating there and return zero when the setting is off. I still need to confirm the later path through line9 and onward already respects that setting.

For EIC, line5_1_9 is captured from f1040.line1 first. After that, when IncludeNonTaxableCombatPayForEic is set, the combat pay is added to f1040.line1 itself. That inflates reported wages, and the worksheet line never gets the combat pay. The fix is to add the combat pay to eicQualWs.line5_1_9 instead. I should check whether later EIC worksheet lines read f1040.line1 directly, because they would then miss the combat pay. Tests should cover three things. Line22 and line24 should be zero when there are wages. The CTC early branch should return zero with the setting off. Line1 should stay unchanged while the EIC earned income includes the combat pay.